When a match ends, leftover match state carries over into the next character select: the game field and physics bodies can linger, and input on the selection screen misbehaves. Leaving a match early through the exit button also leaves the match timers running. Both exits should tear the match down completely.

At match end the controller stops the music, saves the result through ScoreController, and calls ChangeToScene for SCENE_SCORE with only the scene type. The other ChangeToScene calls probably default to a softer transition that leaves the game field and bodies alive, so the next select screen inherits them. I'll pass true as the second argument, which probably requests a full unload. I still need to confirm what that flag means in ScenesManager. In the destroy path, guarded by Singleton.IsValid, the controller unhooks OnPlayerKicked and OnBlackoutInProgress but never stops MatchTimer, blackoutTimer or blackoutShakeTimer. An abandoned match therefore keeps its timers ticking and may fire callbacks on a dead controller.

I'll terminate all three timers inside the existing IsValid block, next to the event unsubscriptions. One thing to check is whether calling Terminate on a timer that never started is harmless. The tests should pin down both paths. After OnMatchEnded, GameField and all bodies must be gone, and the selector must still respond to input. After the exit button, MatchTimer.IsTimerRunning must be false.